Exporting phonebooks while one checked device has gone offline should still export the others. Today one unreachable device may stop the batch, leaving the others unwritten. Each reachable device should still get its file and a Completed status.

The existing export test only covers the case where every checked device answers: it checks that each device's VCPhoneBook file holds its name and that a status cell reads Completed. Nothing pins down what happens when a device dies mid-session. Elsewhere in the form, the logout loop used to `return` when one unit was over 80% of an upload and now sets a flag and `continue`s, so one item no longer ends the whole loop. I suspect a similar early exit or unhandled failure in the export path, which still needs a look.

To cover this, I extend the test: after the first export, I dispose roomA to kill its simulated device, export again into a fresh empty folder, and require that VCPhoneBook_127.0.0.3.xml exists and that the status cell of row 0 reads Completed. Which entry sits in row 0 after the device drops is worth confirming. Because roomA is now disposed twice (once by hand, once by its using block), the Device helper's Dispose must only kill the process if it has not already exited.